Several names in the HOLO conversion and loading code are misleading. There is a misspelled `pathForDepedentFileResolution` parameter that is actually a stream resolver. There is a vertex counter named like a string length, and single-letter or wrongly named parameters and locals elsewhere. Rename them so the code reads as what it does, without changing behaviour.

`ConvertModel` takes a `Func<string, Stream>` named `pathForDepedentFileResolution`. The name is misspelled, and it suggests a path when the delegate really returns a stream for a dependent file. I'll call it `dependentFileResolver` and keep storing it in `contentResolver`. It is a public method, so any callers that pass it by parameter name probably need updating, and I still need to check for that. In the vertex check, `vertexStrLen` counts the words read after "v" until the end of the line, so it is a value count, not a string length. I'll name it `vertexValueCount`. The `> 3` comparison and its true/false returns stay exactly as they are.

The same cleanup goes into the sibling files. `o` becomes `root` in `DoLoadNextHoloComponent`. `imagePath` becomes `audioPath`, and its apologetic doc line goes. `a1`/`a2` become `oggAsset`/`wavAsset`. The loop variable becomes `node`, since it holds nodes. Nothing here should change behaviour, so the existing conversion and load tests are enough, with no new assertions needed.